The soil parameters page cannot be built straight from a soil model. It is not loaded into a profile editor when it is created. I want it to show the model's data at once and write edits back, in either the shared editor or a given one, so it can be tested alone.

Today the only hookup I have is the existing routine that unhooks the old editor and then takes App.SoilViewModel. Its comment says SoilViewModel must not be null on the first call, so the page depends on that global being ready. There is also no way to give it a different editor. I am adding two constructors. The one-argument form delegates to App.SoilViewModel, which App now keeps as a static field, so the normal pages behave as they did. The two-argument form accepts any SoilViewModel, and SoilViewModel gains a constructor over a GeoDataService, so a test can build its own editor. Both forms store the model, subscribe SoilViewModel_DataChanged and copy the model into the view through SoilModelToViewModel.

For edge cases, a null soil model skips the copy but still subscribes. A null editor would throw when subscribing, so callers of the short form still need App.SoilViewModel set before any page is built. That start-up order probably needs a look. Tests should check three things. The view shows the model's values right after construction. An edit in the given editor reaches the model through DataChanged. A null model does not throw.